States saved by the earlier program still appear under the Legacy option of the Load dialog, but nothing checks that loading one actually restores it. Such a state uses the old file format and old type names, and it refers to its team only by id. A regression could therefore quietly drop the team or the period times, and users would lose filters they saved years ago. I want a UI-level test that loads one legacy state through the dialog and confirms the team and the selected period with its start and end are restored, with no errors.

The restore tests run the whole program against a fake server. Its answer switch dispatches on the method name and, where needed, on the return type. It serves one league with four quarters, one season, and one team, "Hawks" (id t1, iid 7). That team is built inline only as the answer to GetTeamsWithStats. The fake also keeps saved files, returns an AppStorage for Get when the owner's generic argument is AppStorage, and lists files by directory through GetTeamData. There is no answer for fetching a single BasketballTeam.

A legacy state names its team only as an identifier: the old Reports.Identifier with Id and Iid and no name. To show "Hawks" as the selected team, the load path probably has to fetch the team by id. I expect that is a Get returning Task<Response<BasketballTeam>>. Without a matching case the switch falls through to null, so the team would not resolve, or program.Errors would fill. I add a "Get" case keyed on that exact return type and place it before the AppStorage Get case, so the dispatch is unambiguous. Rather than build a second "Hawks", I make the team a static field and use it in both the GetTeamsWithStats answer and the new Get answer. That keeps them identical and avoids the two drifting apart.

The fixture is written by hand in the old program's JSON shape. The outer object is a Reports.Persistance.SerializableReportFilter with $id/$type markers, a Name of "Old sets", a creator and a date. Inside it is a Reports.Filters.GamesFilter for season 2025 and league l1/1. The team is t1/7, and there is one PeriodFilterEntity labelled Q2, period 2, running from 2.0 to 8.0. I store the fixture in the directory given by PersistanceConstants.LegacyReportsDirectory. That needs the TelvaRia.Model.DataFilters.Persistance import, so the test uses the same directory the dialog lists instead of a copied string. The season and league match what the fake serves, so only the legacy translation is under test, not missing reference data.

The program starts with LegacyPclaAccess next to the analysis and shot chart scopes. I assume the Legacy option depends on that access, though I should confirm the exact scope the dialog checks. Then the test drives the real UI. It opens the Load menu, presses the RadioButton whose content is "Legacy", selects the ListBoxItem whose IAppStateInfoViewModel is named "Old sets", and presses Load, waiting for the UI to settle after opening the menu, choosing Legacy and pressing Load. Driving the dialog this way, rather than calling a loader directly, also covers the listing step: reading the legacy directory and parsing the name from the old format.

The assertions check three things. The team filter's selected team is named "Hawks", which proves the id was resolved to a full team. Exactly one period definition is selected, and its label, selection start and selection end are Q2, 2 and 8, so the times survive and not just the period choice. Finally, program.Errors is empty. The period check relies on Q2 lining up with the four quarters the fake league defines. I need to make sure the tuple comparison matches the types of SelectionStart and SelectionEnd, so the assertion compares values and does not fail on a type mismatch.

Nothing else in the file has to change. Since GetTeamsWithStats now reads the shared team, the existing tests see the same team they did before.